The restriction tests cover minimum stay, maximum stay and arrival-day rules, but nothing checks departure-day rules or the future booking window. A regression there would go unnoticed: guests could be allowed to leave on days the property does not accept, or be offered dates too close or too far out. We want tests that pin down three things. Departures are allowed only on the permitted weekdays. A departure rule limited to a lead time applies only to arrivals within it. The booking window is counted from today, widens for listed classifications, and ignores rules dated outside their validity.

The shared `Rules()` helper builds a POS rule set for one season: a minimum stay, a maximum stay and an arrival-day rule that allows only Friday and Saturday. The tests built on it check arrivals and stay lengths. One test checks that a minimum-stay rule asked about a date outside its season throws `ArgumentOutOfRangeException`. It also checks that an invalid construction throws `ArgumentException`. Nothing exercises `DepartureDateRestriction`, `IsDepartureDateAllowed` or `GetFutureBookingStartsEnds`, so those paths have no guard.

I want to extend the existing helper rather than build a second fixture. I'll append a departure rule to `Rules()` with the same season, location arguments and shape as the arrival rule, allowing Sunday and Monday. Because it goes last, it sits at index 4, and the season test can reach it directly. Any existing test that counts or indexes the helper's rules needs a look, but appending at the end should leave earlier indexes alone. It also gives the arrival tests a departure rule alongside them. That should be harmless, since they ask about arrivals.

For the departure test I'll use an arrival of 5 July 2030, a Friday, so it fits the arrival rule too. A departure on the 7th, a Sunday, must be allowed, and one on the 9th, a Tuesday, refused. The more interesting case is the lead-time limit. I'll add a second departure rule with no season dates and an empty `DatesAllowed`, which refuses every day. Its lead-time arguments (0, 1, 0, 0) should make it apply only to arrivals within a month of today. With the 2030 arrival, far beyond a month, the Sunday departure must still be allowed. With an arrival three days from today, the same departure must be refused. That shows the lead time is measured from the arrival date passed in, and that a seasonless rule still applies when its window matches.

The future booking window needs its own `Restrictions` built with `DateTime.Now`, since the window counts from today. I'll give it a start rule of 2 days and an end rule of 30 days. The end rule also lists classifications "5,7" with an alternative of 60. A third end rule of 90 is valid only through the year 2000, so it must never win. I'm fairly sure the last integer argument to `GetFutureBookingStartsEnds` is the classification, but I'll confirm that against its signature. With classification 6, not listed, I expect the start at today plus 2 and the end at today plus 30. With 7, listed, the end should widen to today plus 60. If the dated rule leaked through, the end would read 90 days out, so the same assertions cover the validity dates.

Edge cases: comparing against `DateTime.Today` can flake if a run crosses midnight, but the existing tests already depend on today, so I'll accept that. The arrival three days out must stay well inside the one-month lead, and the 2030 arrival well outside it, so neither sits on a boundary. The season check asks the departure rule about 5 January 2031. That only holds if that date falls outside the season the helper uses, and the existing minimum-stay check relies on 2031 falling outside as well.

Since the season test now covers more than minimum stay, I'll rename it to describe day rules in general. The tests should pin down the weekday filter, the lead-time scope, the window counted from today, the widening for listed classifications, the rule dated in the past being ignored, and the out-of-season exception for departures.